The STL reader method `beolvas` has accumulated leftover experiment code: hard-coded byte arrays, tag integers, a byte buffer pre-filled with fixed values that is overwritten anyway, and an integer mirror of each read byte that nothing uses. Its summary comment also says it reads a .stp file when it reads .stl. Please tidy this up so the method is easier to read, with no change to what it loads.

Right now `beolvas` opens the file under "data/fogak/" plus `fileneveOpen`, skips the 84-byte header, and for each float reads four bytes one at a time into `bytesVissza`. It then turns them into a single with `BitConverter.ToSingle` and appends the value to `adatLista`. Around that useful path sit several locals that lead nowhere. `array`, `array1`, `array4`, `arrayVissza`, `tag1` to `tag4` and `ujSorTest` are declared and never used for the result. `bytesVissza` gets filled from the tag values through `byte.Parse` and `Convert.ToByte`, but the read loop overwrites every slot before the conversion. `intBytesVissza` copies each byte as an int and is never read afterwards. The doc comment names ".stp" even though the data is binary STL.

I'll delete the dead locals, the pre-fill of `bytesVissza`, and the `intBytesVissza` array with its assignment, and fix the comment to say .stl. I'll keep `bytesVissza` as a four-byte buffer, keep `val`, and leave the open outside the try as it is, so a missing file still throws from the constructor. I won't touch the loop bounds or `nagysag`. Nothing else in the file probably refers to these locals, but a quick search is worth doing. A good test loads a small known binary STL and checks that `adatLista` holds the same floats as before the cleanup.